When an obsolete manual opening header holds fewer than three entries for a layered type, GetCustomFromObsoleteManual quietly returns a definition that has only the configuration name. This hides a failed migration. The failure should reach the caller instead, so a broken conversion is noticed rather than saved as an empty connection.

Right now GetCustomFromObsoleteManual builds its items in a fixed order: first X run, first Y run, second X run, second Y run. The building happens inside a try block whose catch is empty. When a layered type has fewer than three entries, whatever is thrown is swallowed. Execution then falls through to return custom, which at that point probably carries only the configuration name. The caller cannot tell this half-built object from a valid migration, and that is the real problem.

The simplest fix is to rethrow inside the catch with a bare throw, so the stack trace stays intact. I could delete the try/catch outright, but keeping the block with a rethrow leaves room for cleanup or logging later and keeps the change small. The doc comment should say that the error is now passed on to the caller. Callers of this method still need a look, since they may rely on always getting an object back. A test should feed a layered header with fewer than three entries and expect an exception rather than a name-only definition.